The game modules call the shared lobby and login managers through inconsistent names. One game calls GetGameJoinInfo, another calls GetCurEnterInfo, and a third calls an unnamed accessor. The same split shows up for the current account and for the per-game event payload types. This Game19 controller still uses the old LobbyManager and LoginManager accessors, the old GameUnitPacket.GameData payload type, and UpdatePlayerCoin. It needs to follow the consolidated API so it compiles against the reworked managers and reads consistently with the other games. Game behaviour must stay exactly as it is.

Right now this controller asks LobbyManager for the room-enter info through GetGameJoinInfo() in two places: InitCreateRoomInfo and OnEnterGameSucceed. It asks LoginManager for the local player's id through GetLoginRsp().id. It uses that id in two places. The first is to decide whether memberlist[0] is me, which sets _bIsMyPlayNow. The second is in ClearGameUserExitFunc, to decide whether the leave packet is about someone else. When a valid jetton arrives on leave, it pushes the coin value through UpdatePlayerCoin. Game messages arrive in OnRecMsg as an object. The handler filters on the runtime type GameUnitPacket.GameData, casts, runs IsNeedRevert, and later dispatches through DoProcessCommand by switching on subcmd. The replay path builds a fresh GameData and copies record.subcmd into it.

The shared managers are being consolidated. The other games are moving the same way: Game20 and the Lorvivio handler now call RoomEnterBody() and GetAccountBaseInfo(). Their payloads become per-game event classes such as SuperDragonDeluxeEvent and CashCoveEvent, which have a subCmd field and named members like gameStart. For this game the matching type is SuperDragonEvent. So this file has to move in step, or it stops compiling once the old accessors and types are gone.

Every change is a rename or a retype. None of them is a logic change. The lobby call becomes RoomEnterBody(). The login id comes from GetAccountBaseInfo().id. The coin update goes through SetAllCoin. GameUnitPacket.GameData becomes SuperDragonEvent everywhere it appears: the type check and cast in OnRecMsg, the replay copy, and the signatures of DoProcessCommand and IsNeedRevert. The field subcmd becomes subCmd on the event object. The source record in the replay path keeps its own lowercase subcmd, because only the event type changed. I could add an adapter that keeps the old names alive, but the other games are switching directly. A shim would only keep the inconsistency this work is meant to remove.

Some semantics must be preserved. The type filter in OnRecMsg relies on an exact GetType() comparison. If I filter on the wrong type, messages from other games sharing the event could slip through, or this game's messages could be dropped. SuperDragonEvent must be exactly the class the network layer posts for this game, and that still needs a look in the dispatcher. The null check after fetching the room body stays as it is. The guard that only updates coin when jetton is greater than -999999999 stays too. I should also confirm that SetAllCoin behaves like UpdatePlayerCoin, meaning it sets the absolute value and does not add to it. Otherwise a player leaving would corrupt the displayed balance. It is probably a straight rename, but I'll check the manager.

Other work follows from this. The case branches in DoProcessCommand read payload members such as gameStart. Those member names have to exist on SuperDragonEvent. Any member I have not touched here must keep its name on the new class, or it needs the same rename. The replay path assigns those members from JSON in the parts of this file I am not editing. Any remaining GameData references in the file, or in helpers that build these packets, need the same conversion. The senders that broadcast the event for this game must construct SuperDragonEvent, or the filter will reject everything they post.

For testing, I want to be sure that the room info still loads on entry and on reconnect. The local player must still be identified as the active player, and a spectator must still be recognised as one. A GameStart packet should pass the sequence check and reach SetAreaShowInfo. A leave packet for another player should reset the status and total win. A leave packet for me with a valid jetton should set the coin to exactly that value. The replay path should rebuild the event and dispatch it with the same subCmd it read from the record.